Flipping an arrow callout along its own arrow (for example, mirroring a right-pointing callout horizontally) wrongly moves the tip to the opposite side. The tip should keep its height. It should move only when the mirror crosses the arrow's axis, so that flipped callouts keep pointing at the same spot.

ShapeArrowCallout.FlipShape passes the direction through UtilFlip.FlipArrow. It then inverts _tipPosition (1.0 - value) whenever the flip is FlipX or FlipY, whatever way the arrow points. The tip position is measured from the top edge for Left/Right arrows and from the left edge for Up/Down arrows. A FlipX on a horizontal arrow only reverses its direction and should leave that measure alone, yet today it inverts it. FlipXY, which mirrors across both axes, is the one case that always crosses the arrow axis, and it currently skips the inversion. So I record whether the arrow was horizontal before the flip, and I invert only for FlipXY or for the flip that crosses the axis (FlipY when horizontal, FlipX when vertical). I rewrite the comment to match.

The test builds a right-pointing callout in a 200×100 box with TipPosition 0.2. After FlipX it should point Left with OutlinePoints[5] at (0, 20), so the height is kept. A following FlipXY should put that point at (200, 80), so the position is inverted.